Two problems on the map screen. First, the "new" badge on the desk/interior menu button only lights up for new desk sets. It stays off when a new desk drink or desk food is unlocked, so players miss that content. Second, when leaving the cat screen, the exit click sound is cut off and never plays. It should play cleanly.

The badge refresh sets each menu button's "new" marker from new_chk on one DateManager list. For _newObj[1] it checks only New_Interior_deskSet. Desk drinks and desk food have their own lists, New_Desk_Drink and New_Desk_Food, and they belong under the same button. So hai2 should be true if any of the three lists has something new. OR-ing the three new_chk calls is the simplest way to do that. Whether the menu behind that button clears those flags when visited probably still needs a look.

In the cat-screen exit handler, the code calls PlaySE("SE0") and then StopSE() right after. The existing comment means StopSE to silence leftover cat-screen effects, but because it runs after PlaySE, it also kills the exit click. I'll swap the two calls so StopSE runs first and PlaySE("SE0") runs second, and update the comment to match. A test should check that SE0 is still playing after the exit, that earlier effects are stopped, and that the badge appears when only New_Desk_Drink or only New_Desk_Food has entries.